In the report designer, Copy and Paste work on selected report controls, but Cut does nothing. Users expect Cut to take the selected controls out of the band and let Paste put them back, for example into another band, without having to copy and then delete by hand.

Right now the designer registers ClipboardCommandExecutor only for StandardCommands.Copy and StandardCommands.Paste. So Cut is never routed anywhere and has no effect. The executor's Copy path already snapshots the selected XRControls, skipping bands and the root component. Cut only needs that same snapshot followed by deleting the originals. I'll add StandardCommands.Cut to the registration so the command reaches the executor. In ExecCommand, Cut will share the Copy branch. When at least one copy was taken, it will invoke StandardCommands.Delete through the IMenuCommandService. That reuses DeleteCommandExecutor's deletion and undo handling rather than removing components by hand.

The count check matters. If only a band or the report itself is selected, nothing should be deleted. The file's header comment should also mention cut. A test should select a label, run Cut, and assert the band is empty. It should then select the band, run Paste, and find a single XRLabel that still has its text.